Several names in the world simulation code no longer describe what they hold or do, which makes the flooding and zombie logic hard to read and easy to misuse. In the river flood update, a local called "amount added" actually holds a square's total water level. The world method named for setting a peasant actually places a zombie. Nearby code in other files has similar vague names. Please rename these so each name matches its meaning and callers read correctly. Game behaviour must not change: flooding, draining, soggy ground and zombie movement should work exactly as they do now.

In the river flood update there are two loops over `allFrontiers`. The distribution loop reads `WaterCenter.getWaterInSquare(loc.square, RiverFlood.levelFlood)` into a local called `amountAdded`. If that value plus `amount` stays below `RiverFlood.levelFull`, it adds `amount` and counts a valid frontier. Otherwise it clamps to `levelFull` and calls `populateNextSquares`. Then, if the square can take water, the value sets either the Soggy effect time (below `levelFlood`) or the Water effect time (minus `levelFlood`). The drain loop reads the same quantity, subtracts `util.trunc(5 * msPassed)`, and removes the effects when it drops below zero. In every one of these places the local is the square's resulting water level, never the amount added. The name makes the clamping branch especially confusing: `toDistribute -= levelFull - amountAdded` reads like nonsense until you see that the variable is a level.

So I will rename that local to `waterLevel` in both loops. The arithmetic, the comparisons against `levelFull` and `levelFlood`, and the order of effect updates stay exactly the same. I considered splitting it into two variables, a current level and a separate increment. But the increment is already `amount`, and a second local would only add state for nothing. The rename alone gives the code its meaning.

The second problem is `setPeasant(int x, int y, WSquare target)`. Its one caller I know of is in the game loop's zombie movement. There it removes the Zombie effect from `zombieSquare` and then calls this method on `moveSquare` with the target. So it moves or places a zombie, and has nothing to do with the `Peasant` objects in `main.world.peasants`. I will rename it to `setZombie` and update that caller. I will not keep an old-named wrapper, because a stale name that lies is the very thing I am removing. The compiler will point to any caller I miss. Still, I should search the rest of the project for other uses of `setPeasant`, including any reflection or string-based lookups, before I call it done.

While I am in the game loop, the peasant walking code has the same kind of problem. `peasant.targetLoc` is used as a direction vector: it is normalized, scaled by `peasantWalkRate * elapsedTime`, then zeroed. So it becomes `walkDirection`, and the field declaration in the `Peasant` class changes with it. The `toDelete` list deletes nothing, so I will iterate the copied list directly. The local `square` there looks unused and can go, though I will check that nothing later in that loop body reads it. Smaller renames follow the same rule. `wsq` becomes `peasant`, `arg2` becomes `key` in the pause key handler, `rice` becomes `flood`, `newWC` and `trunc` become `newTier` and `reach` in the water centre growth, and `sharedDatum` becomes `rainSquare` in the altar radius drawing.

For edge cases, nothing changes in control flow. But a rename inside nested scopes can shadow or collide with a name. I need to make sure `waterLevel`, `reach`, `flood` and `peasant` don't clash with a field or outer local. In particular, `flood` sits inside code that already uses `levelFlood`, and `peasant` appears in a method whose parameter list I should check.

For testing, the goal is no change in behaviour. A flood scenario should give the same Soggy and Water effect times per square before and after. That includes a square that reaches `levelFull` and triggers `populateNextSquares`, and a square that drains below zero and loses both effects. A zombie move should still clear the old square and put the zombie on the new one. Peasants given a walk direction should move by the same amount and then have it reset to zero.